In the Xamarin.Forms dialog service, every dialog shows its title exactly as it is stored, with no lookup. That covers alerts, confirmations, list pickers and input prompts. Buttons and, it seems, messages already go through localized text lookup. A title given as a resource key therefore shows up on screen as the raw key, or when left unset shows as nothing, instead of as the translated string. Titles should be resolved the same way as the cancel and OK button texts, so dialogs read correctly in every language.

Right now each branch of the display code passes dialog.Title straight to the page. That covers DisplayActionSheet for PopupListDialog, DisplayPromptAsync for InputDialog, and DisplayAlert both for DialogWithCancelBase and for the plain fallback that handles AlertDialog. The cancel texts in those same calls already go through the local Text helper, and message and ok are presumably prepared the same way earlier in the method. The title is a string that skips localization in every call, which is why a key-based title never gets translated.

The fix is to wrap dialog.Title in Text(...) at each of the four call sites. That matches how the button texts are handled. I want it applied in all four branches so no dialog kind behaves differently. I haven't checked what Text does with a null title. The planned test assumes an alert with no title comes out as "Application", which suggests Text or the dialog supplies a default key that resolves to the app name. I should confirm that before relying on it. Placeholder and default text in the input prompt are a separate concern, and I am leaving them as they are.

The test hosts Forms and registers an empty system-resources provider. It subscribes to Page.AlertSignalName to capture AlertArguments.Title and answers true. Then it shows an AlertDialog whose Message is the "Common_OK" key and asserts the captured title is "Application". It must unsubscribe and reset Application.Current in a finally block so other tests aren't affected.